The programming engine's state enum stops at ProgramResetFailureCounterSupportedSubDeviceIsSuccess. It has no states for command stream export, simulation, or the results that some programmers report back (status success and failure, communication errors, EEPROM and bus faults, OTAP errors, and so on). Code that maps these outcomes cannot name them. The enum needs those states, plus the older names that callers still use, without renumbering any existing value.

Today the state machine enum ends with ProgramResetFailureCounterSupportedSubDeviceIsSuccess. Its doc comment says new states belong after that member so that earlier values stay unchanged. Programmers that report command results, and a command stream export, need states such as CommandGenerationCompleted, StatusFailure, CommErrTimeout, BUSShortCircuit and the Otap error states, and the enum has none of them. So I append these at the end with implicit numbering, which keeps every existing value intact. A separate enum would force every consumer that switches on this one to handle two types, so I am not doing that.

Some callers use the names ProgrammingCompleted, ProgrammingFailed and ProgrammingStoppedByUser. I add them as aliases of ProgrammingComplete, ProgrammingTerminated and StopProgramming rather than as new states. The aliases go last and are explicitly assigned, so they do not shift the implicit numbering of the new states. One thing to watch is that aliases share a value, so Enum.ToString and switch statements will report only one name per value, and duplicate case labels will not compile. The code that maps this enum onto the BL return codes and the communication states probably needs new cases and still needs a look. A test should pin the existing members' numeric values and check that each alias equals its target.